The highway record type `CRoadInfo` (an index, nineteen name fields and four `XDBXYZ` points) is declared at the top of the `FormCollectHighway` window file. That makes it hard to reuse from other forms or modules. It should live in a shared place so the rest of the project can use it.

Right now `CRoadInfo`, the highway information class commented 高速信息, sits in namespace MeldaVel just above the partial class `FormCollectHighway`. It is a plain data holder: `index`, `name1` through `name19`, and the points `ptLeftDown`, `ptRightUp`, `ptlocation` and `ptbz`. Its placement ties a general model to one window. Other code that needs road records would either have to depend on this form's file or keep its own copy. I am moving the declaration out of this file rather than reshaping it here. I keep the class name, namespace and every property exactly the same, so existing uses and any binding to the property names keep working.

The class has to be declared once, in its new file, in namespace MeldaVel. If it ends up in a different namespace, this file and any other users probably need a using directive. I still need to check whether anything else already defines `CRoadInfo`, because two declarations would clash. After the move, the project should build cleanly with no duplicate-type errors. The highway collection window should still fill and read these records as before.